The laser minigame script tracks whether the laser can kill the player in a boolean named `z`, which says nothing about its purpose. Give it a descriptive name so the fade-in/fade-out logic and the collision check are readable and easier to maintain, with no change in behaviour.

In `laserminigame`, a private bool `z` gates the kill in `OnTriggerEnter2D`. When the collider has a `molbplayer` and `z` is true, the script destroys the object tagged "minigamemolb" and stops all coroutines. A coroutine sets `z` to true once its 0.05-second-step loop ends, which is probably the laser fading in. The `invisible` coroutine sets it to false before fading the laser's Image alpha down. So `z` really means "the laser is currently deadly." The single letter hides that, and anyone reading the trigger check has to trace both coroutines to understand it.

I'm renaming it to `deadly` at the declaration and at all three uses: the trigger check, the assignment after the fade-in, and the reset at the start of `invisible`. It stays private and is not serialized, so the rename should not break Inspector data or other scripts. I'd still search the project for any reflection or string references to be sure. No timing or condition changes, so a manual playtest only needs to confirm the player still dies only after the laser has fully appeared and not while it is fading out.